In the keyboard/gamepad navigation test in ControlsAndLayoutTests, the button where navigation begins is named `a`. Every other control in the test has a descriptive name: `ignored`, `below`, `offAngle`, `bar`. Because of this, the assertions that return selection to `a` or expect it back after moving up are harder to follow than they should be. Please give that variable a name that says it is the starting point. Test behaviour should not change.

The test builds a canvas with a ButtonPlus that counts clicks. Around it sit an ignored button, a toggle below, an off-angle button to the right and a scrollbar. The test selects the first button, submits it, and navigates down, up and right. It then clears the ignore flags and navigates again from that first button. Each part begins by calling SetSelectedGameObject on it, and the Move(Up) check expects selection to come back to it. The name `a` tells the reader none of this, while every other local describes its role. I'm renaming it to `start`, because that is the job it does in every part of the test: it is the anchor that each navigation is measured from.

This is purely a rename within one method. I need to catch every use of the variable: the declaration, the three SetSelectedGameObject calls, and the Assert.Same after moving up. Missing one would not compile, so the compiler checks that the rename is complete. I am not changing the positions, the setup lambdas, or the comment about offAngle being 59 degrees off the way down. No production code changes, and no new test is needed. The existing assertions keep pinning the same behaviour: one click on submit, the toggle turning on, returning up, reaching offAngle on a right move, and the formerly ignored controls becoming targets once their flags are cleared.